On the mobile client, pre-approval slots that were pre-rejected or revoked come through under the wrong state: a pre-rejection reads as Refused and a revoked pre-approval reads as Rejected. Mobile users need to see each pre-approval state under its own name, matching what happened on the web.

The mobile converter casts PreapprovementState to the mobile ApprovementState by number. Today Rejected is 3 and Revoked is 4. Number 3 is the mobile Refused, which a pre-approval never has, so both states land one slot too low. Approved is 2 and already lines up. I could write an explicit mapping in the converter instead of the cast. But the cast is probably used in more than one mobile handler. Renumbering to Rejected = 4 and Revoked = 5 makes every existing cast correct at once. It also matches the web ApprovementState, where Revoked is 5. I'll leave 3 unused and document on the enum why the numbers must stay aligned.

I still need to check whether these values are persisted as integers. If they are, existing revoked rows stored as 4 would be read back as Rejected and would need a data migration. No command pre-rejects yet, so stored 3s are probably rare. The test should build pre-rejected and revoked slots, convert them as the mobile handlers do, and assert that they read as the mobile Rejected and Revoked.